Monster types hold their CharacterClass as an inline object. The content files cannot point to a shared class asset by name, so each type has to embed its own copy. Monster data should be able to name a class asset, and that class should load when the game first uses it.

Right now the monster type exposes CharacterClass as a plain auto-property. The content serializer reads and writes it inline, and there is no way to say "use the class stored under this asset name". FightingCharacter has the same gap, and textures, skill spaces and curses elsewhere need the same by-name reference. So I'll use one pattern everywhere. An optional string, CharacterClassContentName, gets serialized. CharacterClass itself becomes [ContentSerializerIgnore] and backed by a field, and on first get it loads through GearGenerator.ContentManager. I'm not resolving names at load time in a custom reader, because the lazy getter needs no reader changes and matches the texture properties.

Edge cases: when the name is null or empty, the getter returns whatever was set, possibly null. An explicit non-null set still wins and stops any load. The load happens only while the field is null, so repeated reads don't reload. The XML content for monster types probably needs its inline class blocks swapped for asset names, and that still needs a look. A test should check that a named class loads once, and that a missing name gives null.